In G5_5, a player at difficulty three with a high run of correct answers (fifteen or so) gets a broken level. The card count or shape row goes past what the game supports, so questions fail. Difficulty should keep growing up to the largest layout and then stay there.

SetLevel works out questionRange as 5 + (diff adjusted) + a random -1..1 + _correct / 5. With diff 3 and 15 correct that is 5 + 2 + (-1..1) + 3, so 9 to 11. Only the tables for 5 to 9 exist. The old comment says any other value falls through to the 9 table, but that table holds only nine indices, so a range of 10 or 11 probably reads past it. row is (_diff > 2 ? 1 : 0) + _correct / 8, and at 15 correct that already makes it 2. row indexes the two-element button row array, so that access is out of bounds. shapeRange = 3 + row would also ask for 5 shapes.

The fix I prefer is to clamp both values right after they are computed: questionRange to at most 9 and row to at most 1. I could add bigger tables instead, but the button rows only come in two sizes, so clamping matches the data that exists. Since shapeRange comes from row, it then stops at 4. I'll also update the comments. A test should set difficult to 3 and correctAnswer to 15, then answer six questions correctly and check that correctQuestions reaches 6 with nothing thrown.